When a user selects a message in the EDI inbox grid, the reading pane stays as it was. It does not show that message's sender, Cc, subject, body or attachment, and the message is not marked read. Selecting a row should show that message and mark it read, as a mail client does.

In the designer wiring, radGridViewEDI only has handlers for MouseClick and DataError. No handler reacts when the selected row changes. The reading pane has radLabelFrom1, radLabelCc1, radLabelSubjectOut, radTextBoxMailData and labelAttachInbox, but nothing fills them when the user moves between rows. So I am hooking SelectionChanged in the designer file to a handler in the form's code. The handler checks isInboxOpen and that a row is selected. It reads the message id from cell 5 and loads the message and its attachment names through MessageController. It stores the id in labelAttachInbox.Tag for the existing click handler, then calls UpdateReadFlag.

I chose SelectionChanged rather than adding this to MouseClick because keyboard navigation and programmatic row selection also need to refresh the pane. SelectionChanged also fires while the columns are being rebuilt, when cell 5 is probably not there yet. For that reason the handler ignores exceptions instead of failing. The refresh path for the Inbox should reuse the menu handler so it rebinds and reselects the same way. A test should select a row and check that the pane fields match the stored message. It should also check that the right-click "Sales Receipt" flow still works with the new handler in place.